The QQ login form reaches QQ's OAuth and user-info endpoints through addresses written directly into each method. There is no way to point it at a different server without rebuilding. That blocks testing against a stub or mock service, and it blocks using a proxy or alternate gateway in restricted environments. The base address for the QQ endpoints should come from application configuration, and it should fall back to today's address when nothing is configured. The WeChat login form needs the same treatment.

Today QQForm builds four full URLs from a fixed literal prefix. These are the authorize page it navigates QQWebBrowser to in the constructor, the token request in Get_token, the openid lookup in Get_openid, and the user-info call in Get_UserInfo. Everything after the prefix (paths, query parameters, the escaped redirectUri) is fine. The only thing that varies between environments is the host. I'll pull that prefix into one field read from appSettings under the key "QQGraphUrl". I'll use a null-coalescing fallback to the current address, so deployments with no setting behave exactly as before.

I'm keeping it to a single base field instead of one setting per endpoint. All four paths share the same host, and one key is easier to configure and keep consistent. The WeChat form gets the same pattern. It needs two keys, one for its open host and one for its api host, because the QR-connect page and the sns calls live on different hosts. The fallback value keeps a trailing slash, and the paths are appended without a leading one. So a configured value also has to end with a slash, or the concatenation produces a broken URL. That's worth documenting next to the config entry. An empty-string setting isn't caught by ?? and would yield relative paths that fail. I'll probably leave that as a configuration error. The config files themselves may need sample entries, which still needs a look.

A test should confirm two things. With no "QQGraphUrl" setting, the generated token, openid and user-info URLs match the current ones exactly. With the setting pointed at a local stub, all requests, including the constructor's navigation, go to that base.